Input handling has two faults. Calling HookEvents more than once subscribes every keyboard, joystick and mouse handler again, so one physical press fires control events two or more times. Also, when a control is forced fully on, the down and change events report a strength of 0 even though the control's stored degree is 1. Each press should fire once, and the reported value should match the control's state.

HookEvents attaches KeyDown, KeyUp, the three joystick handlers, the two mouse button handlers and MouseMotion with plain +=. C# multicast delegates allow duplicates, so each call adds another copy of every handler. If the game re-runs initialisation, for example after a reset, every press dispatches several times. I could add a static "hooked" flag, but that state can drift if something else unhooks the handlers. Doing a -= before each += is idempotent, needs no extra field, and is harmless on the first call because removing a handler that is not attached does nothing. A short comment will explain the pairing so nobody removes it as redundant.

Separately, the method that sets _controlDegree[control] = 1 passes 0 as the degree to FireControlDown and FireControlChange. Listeners then see a full press reported as zero strength. It should pass 1. Tests should call HookEvents twice and check that a single key press raises one control-down event, and check that this path reports degree 1. The joystick-0 block that follows in HookEvents probably still needs a look for the same re-entry concern.